The project does not build. This form saves and restores modal dialog details in a Dialogs folder under the expert settings folder, but it refers to a settings-folder value it cannot reach. Other files have the same problem with the install location and resource extraction. I want the build fixed without changing where any files end up.

The method that restores modal details checks for and reads the XML file in ExpertSettingsFolder + "\Dialogs". SaveModalDetails creates that folder and serializes into it. Both refer to ExpertSettingsFolder without qualification. That member is a private static field on Program, so this class cannot resolve it. The same pattern breaks ExpertLocation and ExtractResource in other files. The fix is to qualify each reference as Program.ExpertSettingsFolder, and to widen the field and the ExpertLocation property from private to internal.

I could switch to Program.SettingsFolder, which is already rooted under ExpertLocation. I won't, because that would move the Dialogs files. ExpertSettingsFolder is the relative string "Settings", so the path still depends on the current directory. Whether that is intended needs a separate look. Other unqualified uses of these members elsewhere also still need checking. A test should save a modal object and load it back from Settings\Dialogs, and confirm that the folder is created when it is missing.